When a form is opened with a part number already filled in (passed to the constructor rather than scanned), its location is never taken from the master file, so the location stays unset. That part should get its location just as a scanned one does.

SetMaster reloads the whole master CSV on every call, reading each row with ReadRow and adding it to MasterList, where column 1 holds the part number and column 2 its location. It only collects rows. The location is probably set only in btScanLib_OnScan when a part is scanned. A part number handed to the constructor into tbxPartsNo therefore skips that lookup, and locationMaster stays whatever it was before.

SetMaster already walks every row, so I can compare _lst[1] with tbxPartsNo.Text inside the existing loop and set locationMaster from _lst[2]. That needs no second pass and no separate search through MasterList. I skip the check when the text box is empty, so an empty cell cannot match an empty box. If the part number appears in several rows, the last matching row wins. A row with fewer than three cells would throw on the index, so I still need to check how ReadRow pads short rows. Matching is exact and case-sensitive, which I assume is the same as on the scan path, but that is worth confirming. A test should open the form with a known part number and assert that its location comes from the master file.